Some test summaries in the reports and documents tests still point to tracker issue numbers, such as "(issue 17, items 4 to 7)", "(issue 16)" and "Issue 18:". These numbers mean nothing to someone reading the code. Each summary should describe what the tests cover and make sense on its own, without needing the tracker.

The XML summary on this reports test class lists the session, payment-method, current-account, commission and article-total-sold reports. It then adds "(issue 17, items 4 to 7)" before going on to describe the day's data: an FR paid with two methods, a credit note, an FT paid by a receipt plus a cancelled receipt, a cancelled FT and a draft. The issue reference adds nothing the prose doesn't already say, and it goes stale once the tracker moves on. I'm dropping the parenthetical and closing the sentence up so the text still reads as one sentence.

I'm not rewording the rest of the summary. The description of the invoice body (net 23.00, discount 2.00) and the list of documents stay as they are. This is a comment-only edit, so behaviour doesn't change and no test is needed. The build just has to stay clean. The same cleanup applies to the summaries on ReportModelFiguresTests and PaymentsAndCancellationsTests. Other test files probably have similar references, and I should search for them.